When an import file is converted and read through Jet, the first account disappears because it is taken as the column header. Accented and other non-ASCII characters also come through garbled. Every account line should be imported, including the first, and text should keep its characters intact all the way from the source file into the query results.

The schema written for IMPORT.TXT sets ColNameHeader=True. Converteer never writes a header row, though. It only reads the source lines in pairs, an account line followed by an amount line, and writes those. So Jet consumes the first account as column names, and that record is silently lost. The fix is to declare ColNameHeader=False and correct the comment to match. Another option would be to have Converteer write a synthetic header line. But that means inventing column names that probably have to agree with whatever the schema or the queries expect, which still needs a look. Flipping the flag is the smaller and more honest change.

The encoding problem has a similar cause. The schema tells Jet CharacterSet=1252. Converteer, however, reads with File.ReadAllLines using the default UTF-8 encoding and writes with File.WriteAllText, which also defaults to UTF-8. Characters like é therefore reach Jet as multi-byte sequences and are misread. I'll read and write with Encoding.GetEncoding(1252) so all three stages agree. This assumes the source files really are 1252, which seems likely for the Dutch data this handles. The pairing logic and the dropping of an odd final line stay as they are. A test should convert a small file with a non-ASCII name in the first account. It should then check that the first record is present in the import and that the character round-trips unchanged.